The TVP scanning service still identifies the attached handset by checking for K790 and K800 product types under the MIVOTO products namespace. The channel now carries its attached product as an EMP product (`NORRIRA.Equipment.EMP.Products.IProduct`), so these checks no longer line up with the real product types. A K790 or K800 could then be handled like any other phone during scan setup and teardown. The service needs to recognise these products again, so that K790 skips the system-capability and RAT-lock steps and range-scan eligibility is decided correctly. It should also build cleanly against the current product and common-control types.

The service branches on the attached product in several places. `TvpChannel.AttachedProduct as MIVOTO.Products.K790 == null` guards four steps: the `CasSystemCapability` query when the scanning frequency is updated, the WCDMA/GSM band-scan block, the `LockRat(CasSystemCapabilities.Gsm, DefaultSetting.NotDefault)` call, and the restore of `previousSystemCapability` on stop. `CanUseRangeScan` checks for either K790 or K800 and, for those, allows a range scan only when the bands do not include `Business.Gsm.BandE900`. Every one of these checks names the MIVOTO products namespace.

`TVPChannel` now takes its attached product as `NORRIRA.Equipment.EMP.Products.IProduct`, so the concrete K790 and K800 classes the channel holds are probably the EMP ones. If the MIVOTO classes still exist, every `as` cast to them returns null. A K790 would then take the generic path: the service would query and lock RAT and push band settings that the K790 path is meant to avoid. If those classes are gone, the file simply does not compile. Either way the fix is to test against `NORRIRA.Equipment.EMP.Products.K790` and `K800`.

The `LockRat` signature has the same problem. Its parameter is typed as the MIVOTO `CommonControl.Enums.CasSystemCapabilities`. The neighbouring addition code now builds `NORRIRA.Equipment.EMP.TVP.CommonControl.CasSystemCapability`, so I am retyping the parameter to the EMP enum to match what the rest of the common-control path uses. The call site still passes an unqualified `CasSystemCapabilities.Gsm`, and the file still has `using NORRIRA.Equipment.MIVOTO.TVP.CommonControl.Enums`. Both need a look once it compiles, to confirm they bind to the same type and that nothing ambiguous or mismatched remains. The same goes for `GsmBandTypes`, `Gsm900BandType` and `DefaultSetting`.

I considered adding a `using` alias or importing the EMP products namespace and keeping short names. I prefer fully qualified names here. The file lives in `NORRIRA.Equipment.MIVOTO.TVP.Services`, so a bare `Products.K790` or a `MIVOTO.`-relative name could quietly resolve to the wrong class. Spelling out the full EMP name makes the intent obvious. While I am in the file, I am dropping usings that nothing in it refers to: `Core.Services.Rssi.Executing`, `DataModel.Enums`, the `TVP.Decoder`, `TVP.DecoderToMessage` and `TVP.Message` namespaces, `TVP.Services.Tracers` and `TVP.Command`. That keeps stale references from surviving the namespace moves.

On edge cases, `AttachedProduct` being a type other than K790 or K800 keeps the generic path, which is unchanged. What matters is that all five checks are updated together. If I miss even one, a K790 would skip the capability query on start but still restore `previousSystemCapability` on stop, or the reverse. That restore is already guarded by a null check on the previous value, but the two ends should agree. Other services and additions that cast `AttachedProduct` to MIVOTO product types probably need the same treatment, and I will search for them.

A test should attach an EMP K790 and verify that no `CasSystemCapability` get is sent, that `LockRat` is not called, and that nothing is restored on stop. With a different product, those steps should still happen. For `CanUseRangeScan`, K790 and K800 should return false when `BandE900` is in the band list and true when it is not. A last test should confirm the RAT lock still sends the GSM value.